Several editor test classes each carry their own private helper that selects rows in a ListView: it clears the current selection, marks the requested rows selected, and pumps window messages. The copies are nearly identical. Some take several rows, some take only one. Some take the list as a parameter, others read a field. Having one version in one place would stop them drifting apart. It would also mean new tests for other editor windows can select rows the same way, as clicks do, without writing the helper yet again.

Today the cities test class has an instance method Select(params int[] rows). It works on its own `list` field: it clears `list.SelectedItems`, sets `Selected` on each requested item, then calls `Application.DoEvents()`. The governments tests have an instance version that takes a ListView plus rows. The units tests have a static version with the same shape. The rules tests and the civilopedia tests each have a static single-row overload. These copies do the same thing, only with different signatures. The shared `Ui` helper class already offers `Get`, `Call`, `Run` and `Close`, so it is the natural home for a single static `Ui.Select(ListView list, params int[] rows)`.

I am choosing the variadic, list-first signature because it covers every caller. The single-row callers keep working unchanged, since one int binds to the params array. The multi-select callers in cities, governments and units also fit. In the cities class I could keep a thin wrapper over its `list` field. But writing `Ui.Select(list, Roma)` at each call site is just as short, and it keeps every class reading the same way, so I will drop the per-class helpers entirely rather than forward them.

The behaviour must stay exactly the same: clear first, then select, then `DoEvents`. Without the clear, the move-to-insertion-point tests would carry the earlier single selection into the later multi-select. Without `DoEvents`, the SelectedIndexChanged handlers that fill the detail controls might not have run before the assertions. The civilopedia test depends on that, because it reads the pedia text boxes right after selecting. An empty rows array would just clear the selection, and that is harmless. Every class that had a helper needs its calls switched over. Probably other test files not listed here have similar copies, and they need a look too.

No new test is needed, because this is a refactor of test code. The existing assertions pin it down: the delete-two-cities prompt text, the move-to-insertion-point orderings for cities, units and governments, and the pedia entries after selection. All of them should still pass unchanged.